Trace calls throughout the program pass their severity as a bare number: 2 for problems such as a pasted text that holds no secured message or a message that will not decrypt, and 3 for failures such as exceptions while sending mail or saving files. Someone reading DecryptMsg and the other call sites cannot tell what these numbers mean, and a wrong digit would go unnoticed. The severity should be named at every call so the trace level is self-explanatory, while traces keep the same levels.

In the decrypt handler, every et.Trace call passes 2 as its last argument. That covers the check that the pasted text parses as a block, the catches for CryptographicException and FormatException, and the case where the plaintext is null or lacks SendMsg.TextMarker. Elsewhere in the program, 3 goes with caught exceptions during sending, shredding, and audit and settings I/O. So 2 works as a warning and 3 as an error, but nothing at the call site says so. I'll use the named constants ExternalTrace.WARNING and ExternalTrace.ERROR on the ExternalTrace class. I need to confirm that they exist there and that they equal 2 and 3, so the levels written to the trace do not change. Named constants read better than a local const in each form, and they keep one definition for every caller.

Every occurrence has to move together, or a stray literal will keep the old ambiguity. That means the Shredder, SendMsg, BugReport, Audit and Configuration call sites as well as the ones here. All four uses in this handler are warnings, which fits, because each failure is shown to the user in a MessageBox or ends in plain being set to null. I'll grep for remaining Trace calls that still end in a digit. A test should check that WARNING is 2 and ERROR is 3, and that a failed decrypt still writes a level-2 trace entry.